The MyPath MonoBehaviour has some small sloppiness that makes it harder to read and maintain. A few statements end in a stray double semicolon: the fourth background rect assignment and the path string built in both Loadclose and Loadcoins. The file-loading code seeks with a bare numeric origin, which hides its intent. The rect-scaling helper stores its result in a temporary only to return it. This is a tidy-up pass, and behaviour must stay exactly the same: layout, scaling, file reads and coroutine loading all unchanged.

At present the fourth entry of rect_background is set to a 480,810,960,270 rect and the line ends in ";;". Loadclose and Loadcoins each build path_icon from Application.streamingAssetsPath, "/" and the name, also ending in ";;". An extra semicolon is only an empty statement, so it compiles and does nothing. Still, it looks like a leftover edit, and a reader may wonder whether something was deleted there. I drop the extra semicolon in all three places.

The scaling helper maps a rect from the 1920x1080 reference canvas onto the screen, dividing by 1920f and 1080f. It assigns the result to a local named after and returns it on the next line. Returning the new Rect directly does the same thing with one line fewer. The awkward parameter name befor is used across the body, so I leave it alone to keep this pass small. In the texture loader, fd.Seek(0, 0) relies on the integer 0 converting to SeekOrigin. SeekOrigin.Begin has that value, so writing the enum member is identical in behaviour and says what it means.

I am deliberately not touching anything larger nearby. Examples are the busy-wait loop on www_icon.isDone before the yield, the use of WWW, and the FileStream not sitting in a using block. Each of those would change runtime behaviour or ownership and deserves its own review. There are no call-site changes, since no signatures move. A useful check is that the helper still maps (480, 270, 960, 540) to (320, 180, 640, 360) on a 1280x720 screen, as its comment states. A second check is that a texture loaded from a file path still decodes from the start of the file.